Three temperature handlers in this form lay out the body of their Monitor-guarded try blocks one indentation level differently from what we want: the minimum user-settings temperature, the maximum user-settings temperature, and the outside temperature. In each, the statements that scale the text to hundredths, write the register and remember the last value are indented one level deeper than the layout we are settling on. Please move those lines, and their comments, back one level so the three handlers read the same way. Behaviour must not change at all. This is formatting only.

The three handlers follow the same pattern. Each takes the lock with Monitor.Enter(this). Inside a try, it parses the text box with Convert.ToDouble, multiplies by 100.0, converts through Convert.ToInt16 and an unchecked cast to ushortvalue, and calls SetMaskValue with mask 65535L on the handler's register. The minimum goes to register 34, the maximum to 35 and the outside temperature to 21. It then stores the text in lastvalue, and the finally releases the lock. Right now the statements inside each try sit one level deeper than the try keyword and its braces.

The request is purely about layout. I want the try bodies to sit at the same column as the try and its braces, one level shallower than today. I suspect the other lock-guarded blocks in the file already use that style, but I haven't checked, so I need to look before assuming it. Whatever the reason, the three blocks should end up identical to each other, and the comments should move with the code they describe. That covers the one about hundredths, the one about the full 16-bit mask, and the ones about registers 35 and 21.

I considered rewriting these blocks into a lock statement, or pulling the repeated parse-scale-write sequence into a helper, since the code plainly repeats itself three times. But that would be a behavioural refactor dressed up as reformatting. It would also make the change harder to review as whitespace-only. So I'm limiting myself to re-indenting. Every token stays the same: the Convert chain, the unchecked cast, the masks, the register numbers and the lastvalue assignment. Any concerns about how the conversion handles out-of-range input are a separate matter and shouldn't be mixed into this change.

The main risk is an accidental edit while moving lines: a dropped character, a comment attached to the wrong statement, or a line leaving the try and landing in the finally. I'll compare each block with whitespace ignored and expect no differences. I'll also make sure the closing brace of each try and the finally with Monitor.Exit stay exactly where they are. C# ignores indentation, so nothing else in the project needs to change.

For verification, the build should succeed and a whitespace-insensitive comparison should come out empty. If there are tests around these handlers, they should keep passing unchanged. In particular, they should still show that a value like 21.5 is written as 2150 to register 34, the maximum goes to register 35, and 5.25 is written as 525 to register 21, with lastvalue updated after each write.